In the data-source binding code, the IDictionary and ArrayList branches both call their local `sn`. That name says nothing about what it holds, and it is reused across the two branches. Each local should have a name that states what it is, so the binding loops are easier to read and maintain. Behaviour must not change.

When `pDataSource` is an IDictionary, the code casts it to a local named `sn` and adds each entry's key and `Value.ToString()` to `pItems`. Entries whose value is null or DBNull are skipped. The ArrayList branch declares its own `sn` and adds each element as both value and text, with the same null/DBNull check. The name is unclear, and using the same short name for two different collection types hides which one each loop works over. I will rename them `dictionary` and `list`. Each local is scoped to its own branch, so there is no clash and nothing outside the branch is affected.

This is a pure rename. The casts, the null/DBNull filters and the `pItems.Add` calls stay exactly as they are. A companion cleanup renames `sb2` to `valueList` in the INSERT builder elsewhere, in the same spirit. Any test only needs to confirm that binding a dictionary or an ArrayList still fills `pItems` the same way and still skips null or DBNull entries.